The correction reset button frees the shading and background buffers but leaves their memory handles pointing at the freed blocks. A later load may then free those old handles again and release memory that has since been reused. After a reset, the handles should no longer refer to freed memory.

Today `btnCorrectionReset_Click` unlocks and frees `m_ipShadeMem` and `m_ipBackMem`. It puts `GlobalFree`'s result into a throwaway local `ip` and nulls only the typed pointers `m_pShtShading` and `m_pShtBackground`, so both handle fields keep their stale values. The load path probably frees any existing handle before allocating a new one, and that would hit a block Windows may have handed out again.

`GlobalFree` returns null on success and the original handle on failure. Storing its result back into the field therefore clears the handle when the free works and keeps it when the free fails, which is still accurate. That is simpler than a separate zero assignment and drops the unused `ip`. I still need to check how the load code and a second reset treat a zero handle: `GlobalFree` and `GlobalUnlock` are then called on null or zero values. A test should check that both handle fields are zero after a reset, and that reset followed by load, and reset clicked twice, free nothing twice.